The generated array and list wrappers each name the argument-kind tags in their own way: one uses VariantArg.ObjType, another VariantArgKind, another VariantArg.ArgKind, and another loose members on VariantArg. The cast and reinterpret callbacks also go through separate result enums, though the native signatures just expect an int. These spellings have drifted, so the Vector3F array helper and its siblings no longer agree on one vocabulary. I want every generated helper to use a single shared set of kind names and to return the plain integer codes the native side expects, with unchanged behaviour.

Right now the Vector3F array helper reads `arg_0->Kind` and compares it with `VariantArg.ObjType` members. `WrappedStruct` means the handle points at an `SiApiStruct<Vector3F>` whose `Value` is taken. `WrappedManaged` means a plain managed object. `SystemList` and `SystemTuple` route to `CreateArrayFromPyList` and `CreateArrayFromPySequence`. The sibling list helpers express the same four cases through `VariantArgKind.CaseStruct`, `VariantArg.PositiveIntAsHandle`, `VariantArg.PyObject`/`PySequence` and `VariantArg.ArgKind.Any`/`PyList`/`PyListWrapper`. Those are the same concepts under different names, and this drift is the problem.

I'm moving all of them onto one enum, `VariantKind`, with four members: `SiApiStruct`, `Object`, `PyList` and `PySequence`. The wrapped-struct case maps to `SiApiStruct` and the plain-handle case to `Object`. The list and sequence conversions map to `PyList` and `PySequence`. There's one pairing to watch: in one list helper the old `PyObject` tag led to `CreateListFromPyList`, so it becomes `PyList`, following what the branch does rather than what the old name said. The renaming only works if the numeric values of `VariantKind` match what the native side writes into `Kind`. That still needs a look against the native definition. I'm not assuming the old nested enums shared values.

For the cast and reinterpret callbacks, I could keep `CastEvalResult` and `ReinterpretResult` and just align their names. But the `StaticBtpFunc` signatures declare plain `int` returns, and the meaning is small, so I'm writing the integers directly.
- **`CanCast`-style functions (null or a `Vector3F[]`) and `CastAs`:** return 1 on a match, 0 when the object is simply not a `Vector3F` array, and -1 when an exception occurs or a `PyInterruptContextException` is caught.
- **`Reinterpret` and `TypeOf`:** return 1 on success and 0 on failure.

The existing comment that separates "None" from "Failed" still describes 0 versus -1. I may reword it so it no longer names enum members.

Behaviour has to stay the same at the edges.
- **Slice assignment:** anything whose kind is not `Object` is still treated as an `ISiApiStruct` wrapper and its `Target` is used. So a source tagged `PyList` would still go down the wrapper path, exactly as before.
- **`ToArray`-style switch:** the default arm still throws `InvalidOperationException` with the kind in the message.
- **Null:** the null branch of the cast still produces a marshalled null and reports 1.
- **Element unwrap switches:** in index, count, contains and similar, the fallback cast `(Vector3F)...Target` still runs for every kind other than `SiApiStruct`.

Other generated helpers need the same treatment; the list wrappers for `Point2D`, `TableCustomData` and `U3dAuthorMaterial` are among them. Probably the generator templates do too, so that regenerated files keep the new names. Any code that still references the old nested enums or the two result enums would then fail to build, which is a useful way to find stragglers. Whether the old enums can be deleted depends on remaining users, and I'd check that before removing them.

Tests should pin down the following.
- **Element operations:** pass a `Vector3F` both as a struct wrapper and as a plain boxed object through `IndexOf`, `Contains` and indexed set, and get the same result either way.
- **Array conversion:** build an array from a Python list and from a Python sequence, and check that an unknown kind throws.
- **Cast callbacks:** check 1 for null and for a `Vector3F[]`, 0 for some other object, and -1 when the marshaller throws.
- **Reinterpret and `TypeOf`:** check 1 on success, and that `TypeOf` yields `typeof(Vector3F[])`.
- **Self-assignment:** assigning an array slice from itself with a negative step still reverses it.